The Charts form file still sits in the CyleNia.BridaNo namespace and imports the old CyleNia.BridaNo.*, CyleNia.EldeLioData and CyleNia.EldeLioSpeechManager namespaces. Those no longer match the project's new naming of TIProGUI, ZenbeLio and TIProSpeechManager. The file should build against the new namespaces like its sibling files. Its using list should also be cut down so it is easier to maintain.

This file declares the partial class Charts inside CyleNia.BridaNo. It pulls in a long list of usings from the old layout: many CyleNia.BridaNo.* sub-namespaces, CyleNia.Charting, CyleNia.EldeLioData, and CyleNia.EldeLioSpeechManager plus its Model namespace. Other files in the project are moving to CyleNia.TIProGUI, CyleNia.ZenbeLio and CyleNia.TIProSpeechManager. One of them is another Charts partial, which already declares CyleNia.TIProGUI. The two halves of a partial class must share a namespace, so this file has to switch to CyleNia.TIProGUI as well, or the build breaks.

I am not doing a one-to-one rename of every using. I'm keeping only what this file probably still needs: CyleNia.ZenbeLio, CyleNia.TIProGUI.Charting, CyleNia.TIProGUI.Charting.JavaScriptBridge and CyleNia.TIProSpeechManager. The other files in this rename also drop imports instead of renaming them all. I'm leaving the System usings and the static TrackBar import as they are. The risk is any type in this file that resolved through a dropped namespace, such as theme, colour, mapper or ZXing helpers. Because the file now lives in CyleNia.TIProGUI, some of those may still resolve without the import, but that needs checking in the full project. So does any fully qualified CyleNia.BridaNo reference in the rest of this file. The real check is that the solution compiles, and that the Charts form still opens and serializes its layout as before.